The image-picker user control in App.Barcodes still reads its layout settings through the older integer and float readers on ConfigValues. The rest of the project is moving to the shorter accessor names, and this control should follow so the codebase uses one convention and keeps building once the old readers are retired. Nothing visible should change: the picture button, the tooltip settings, the autoscale setup and the control's own size must come out exactly as they do today. A mistake here would quietly shift or resize the button, or change its tab behaviour.

InitializeComponent builds the control from numeric entries on ConfigValues. ReadInt32 supplies the pictureButton's Location (entries 2048 and 2052), Size (2056 and 2060), TabIndex (2064) and TabStop (2068, treated as true when non-zero). It also supplies the toolTipController's RoundRadius (2072) and ToolTipType (2076, cast to the enum), plus AutoScaleMode (2088), the control's own Size (2092 and 2096), and the ResumeLayout flag (2100, non-zero meaning true). ReadSingle supplies the two AutoScaleDimensions components (2080 and 2084). The hard-coded parts stay as they are: the white back colours, the names "panelButton" and "UserControl1", the "Add an Image" tooltip and the three event hookups.

The need is only naming. I switch each ReadInt32 call to GetInt and each ReadSingle call to GetFloat, and leave the offsets, casts and "!= 0" conversions alone. A wrapper or alias keeping the old names would leave two ways to read the same data, which is the split this cleanup is meant to remove. A single mechanical substitution per call keeps the change easy to review.

The main risk is that the new accessors do not return the same values. I still need to confirm that GetInt reads the same 32-bit signed value at a given offset that ReadInt32 did, and that GetFloat reads the same single-precision value as ReadSingle. If GetFloat rounded or widened differently, AutoScaleDimensions would change and every child would be rescaled. The ToolTipType and AutoScaleMode casts depend on getting the exact integer back. I also need to search the project for any remaining ReadInt32 or ReadSingle callers before the old readers go away, probably in other designer-style controls that read from ConfigValues in the same way.

A test should create the control and check that the pictureButton's Location, Size, TabIndex and TabStop, the tooltip's RoundRadius and ToolTipType, and the control's AutoScaleDimensions, AutoScaleMode and Size all equal the values the old readers returned. A small check that GetInt and GetFloat match the old readers at offsets 2048 through 2100 would catch any mismatch directly.